The controller data classes pull in several factory and static namespaces wholesale. Those namespaces probably share type names (the entry point is called `Instance` in more than one), so new code gets ambiguous or wrongly resolved names. Every reference should state which namespace it means, with no change in behaviour.

This file imports TORBETOR.IPDirector.Controler.CtrlFactoryInternal, Controler.CtrlFactory and Infrastructure.InfraStaticPublic as plain using directives, so every type in them lands in one scope. Other files in CtrlData reach entry points as `CtrlFactoryInternal.Instance` and `InfraStaticPublic.Instance`, so `Instance` probably exists in several namespaces and a bare name cannot resolve. I turn each import into a namespace alias with the same short name. Those short names already read like namespace qualifiers, so call sites keep that form, for example `InfraStaticPublic.Instance.Log`. Writing out full namespace paths at each call site would also resolve the names, but it is noisier. Keeping the plain imports and renaming the types would ripple across projects.

I do the same in the sibling CtrlData files, where some calls such as `InfraStatic.Log.AddException` are rewritten to go through the alias. Every unqualified use of a type from these namespaces in this file's body has to gain the alias prefix, and I still need to check the body for these. The compiler is the real check. Nothing should change at runtime, so existing tests should pass unchanged, and the build must show no ambiguity errors.